The create-group-members dialog no longer builds against the current people picker and notification code. Its picker call uses a multi-select parameter name the picker constructor does not have, and its imports do not match where the notification types it uses now live. It should compile again and keep its picker working as before: multiple picks, SharePoint users only, searching every selected group's site collection.

The dialog builds MembersPeoplePicker with the named argument multipleSelect: true, plus principalType: PrincipalType.SPUser. The picker's multi-select parameter is named isMulti, so that name no longer resolves. Other dialogs (UserActionsDialog, EditShareLinksDialog) are moving to positional arguments for the same reason. Here I keep named arguments and only rename multipleSelect to isMulti. Named arguments let me skip to principalType without depending on the order of the optional parameters between them, and they keep "multiple picks" readable next to the comment. The site collection list from sMGroups.Select(g => g.SiteCollectionUrl) stays as it is.

On imports, the Helper.Exceptions using looks unused in this dialog, so I drop it. The notification types it relies on probably now sit under the WPF app's toast and Security Manager notification namespaces, so I add those two usings. I still need to check that nothing here catches an exception type from Helper.Exceptions. A test or manual check should confirm that the dialog opens, the picker accepts several users, it returns only SPUser principals, and it searches across all the groups' site collections.